When the test driver meets a message box and no answer is queued, it does not act like a user pressing the first button. The box's own click handling is skipped, so its outcome can differ from a real run. The default answer should behave exactly like a real click on that first button.

Today the timer tick records each open message box's title and its msgbox_text in Boxes, skipping any box whose DialogResult is already set. It then sets box.DialogResult, either to the next queued answer or to the DialogResult of the first entry in the box's private buttons array. That second path only copies a property. Any Click handler the box wires to its buttons never runs. Whatever the box does in that handler, such as noting which button was chosen, is skipped. If the first button's DialogResult is probably None, assigning it would not even close the box.

I will keep the queued-answer path as it is, so tests that enqueue a DialogResult still get exactly that result. The default path will instead call PerformClick on the first button, which goes through the box's real click logic. One catch is that PerformClick probably does nothing if the button cannot be selected, so a disabled or hidden first button still needs a look. A test should pin down that a box with no queued answer, like the login failure box, is dismissed and the flow carries on as after a real click.